The message view model's fallback for a message that arrives with no reactions does not hold up, so the chat view models cannot be reliably built and tested. A message without reactions should simply show an empty reaction list, with everything else unchanged.

The constructor builds `Reactions` from `Message.Reactions ?? []`, then reads its `Distinct` member, drops entries with a zero `Total` or any entry when `IsDeleted`, and wraps each in a `ReactionViewModel`. `Distinct` is used as a property, so the type of `Message.Reactions` is probably a custom reaction-summary type, not a plain collection. A collection expression `[]` needs the target type to support collection construction, and I'm not sure this type does. That makes the fallback the fragile spot, and it blocks exercising `LiveVideoChatVM` from a test project.

I'll use target-typed `new()` instead, which only needs a public parameterless constructor. I still need to confirm that constructor exists and leaves `Distinct` empty rather than null. I considered `Message.Reactions?.Distinct ?? …`, but that needs an empty sequence of the key/value element type and is noisier. The filtering and the deleted-message behaviour stay as they are. A test should pin down that a message with null reactions yields an empty `Reactions` collection. It should also check that a message with non-zero totals yields one view model per entry.